The FirmAgent still builds its office packet frame the old way: it goes through FrameBuilder, converts with ToFrame, and applies WithMeta to the result. The other agents are moving to constructing a Frame directly and attaching meta before creating it. FirmAgent needs the same treatment so it keeps compiling and stays consistent with them.

Today, when Include_Office is enabled, FirmAgent yields a FrameBuilder<OfficePacket> whose Original and Source are filled in. The Source gets Content from Serialize(Input) and View_Url from GetViewUrl(Input). Then it calls ToFrame().WithMeta(Input). Other agents, InvoiceAgent among them, now initialise a Frame<T> directly and finish with WithMeta(Input).Create(). The builder and ToFrame path is going away in favour of that pattern, so FirmAgent has to follow, or it will probably stop compiling once FrameBuilder is gone.

I keep the object initialiser as it is and swap only the type and the tail call. WithMeta now takes the frame before Create rather than after, because the WithMeta extension is defined on Frame<T>. The order of meta application relative to creation changes, so it is worth checking that Create keeps the meta. A test should confirm that the office packet still carries the firm id, the serialized content, the view URL and the meta from Input.